In the test host that builds the hotkey bar, the pet hotkey slot's loading indicator is created as a plain hidden container. A real pet hotkey shows a download indicator made of a label with an animation. The host should build it that way, so code that drives the pet's loading state sees what it expects.

For slots from index 4 on, the host yields an icon label, an activation glow label and a "Loading" object for each slot. It then wires the loading object into UIPetHotkey through the "UILoadingObject" reference, "@" + slot + "/Loading". Right now that object is built with Hidden("UIContainer", 2, 2, 40, 40). A bare container has neither the label nor the animation that a pet's download indicator carries. So any code that looks up or drives those components on the loading object probably finds nothing.

My fix is to create it as a hidden UILabel with a UIAnimation component attached, keeping the same 2, 2, 40, 40 rectangle and keeping it hidden. I leave the UILoadingObject reference and the other slot objects alone, because only the loading object's shape is wrong. I still need to check what the pet hotkey code actually reads from that object. A test should confirm that the UILoadingObject a pet hotkey receives has both a label and an animation, and that it starts out hidden.